The DAW command layer no longer builds against the current shapes of the XY-pad target list and the render queue. The XY-pad listing still reads device entries by their old property names, and the render commands still go through a separate job collection on the project's render queue instead of using the queue directly. The JSON that `xyPads`, `render.jobs` and the render-job edit command return, and the errors they raise, should stay exactly as they are. Only the way this code reaches the underlying data has to follow the new shapes.

Right now `XyPadsJson` walks `XyPadTargets.OnTrack(s, trackId)` and reads `DeviceId`, `Type`, `Name` and `Target` from each entry. It looks up the values with the device id, reads x and y through the target, and builds an object with the id, type, name, clamped and rounded coordinates, text, axis labels and optional corners. The render commands get at jobs through `s.Project.RenderQueue.Jobs`, both to list them and to read the current job before an update. Those entries are probably now tuples with lowercase members `id`, `type`, `name` and `target`. The render queue probably exposes its jobs itself, as something I can enumerate and index. So these references no longer resolve.

The fix is to rename the member accesses and drop the `.Jobs` hop, and nothing else. Every JSON key stays the same. The XY-pad output still says `deviceId` even though the member is now `id`, so clients see no change. I could add an adapter that brings back the old property names. That would only hide the new shape behind a layer nobody needs, so direct access is simpler. The update path keeps its order: `ParseIndex` rejects a negative index before the lookup. An index past the end is left for the queue's own indexer to refuse. The raw index still goes to `UpdateRenderJob`. I'll check that the queue's indexer really does throw past the end, as the `ParseIndex` comment assumes.

Tests should check three things. `xyPads` must give the same keys and clamped, rounded values as before, with `corners` null when the target has none. `render.jobs` must list jobs in queue order. An edit that leaves fields out must keep their current values, and a negative index must still fail with the job-index message.